The reward for the random video ad can come out too small when AD_TYPE_7 has not been played yet. When the play count is zero, the reward falls below the first-play rate. The first play should always give at least the base rate, and no stage should ever subtract from it.

Right now the reward is built as ranVideoRewardVideoRate[0] plus ranVideoRewardVideoRate[1] times num. Here num is GetAdPlayTimes(AdPlacementId.AD_TYPE_7) minus one. The comment says the first play gives rate[0] and each later play adds rate[1]. That only holds if the play count is at least one when this runs. If GetAdPlayTimes returns zero, say because the count is recorded after the reward is computed or for a fresh player, num becomes -1 and one increment is subtracted from the base. I still need to check when the count gets incremented relative to this call, but the formula should not depend on that ordering.

The smallest fix is to clamp num at zero with Math.Max. The alternative is reworking how the count is tracked, which touches other code. A count of zero or one then gives rate[0], and higher counts behave as before. The file probably needs the System namespace for Math. A test should pin that zero and one plays both give rate[0], and that three plays give rate[0] plus twice rate[1].